The parameter and type drop-downs in the station's object panel no longer show proper entries or return usable values. The lists they are filled from probably now expose each entry's label as "Text" and its key as "ID" rather than "NAME" and "OPERAND". Both drop-downs should show the readable label again, and the selection handler should receive the entry's ID.

Today both ParameterComboBox (named "cbPodTyp") and TypeComboBox (named "cbVeliciny") set DisplayMember to "NAME" and ValueMember to "OPERAND". Those names fit a table with NAME and OPERAND columns. The sources now bound to these boxes probably offer Text and ID instead. When the members do not match, WinForms either falls back to the item's ToString for display or refuses the value member. Either way, SelectedValue stops carrying the key that ValueComboSelectionChanged depends on. I will point both boxes at "Text" and "ID" and leave their size, tab order and event wiring as they are.

Switching the member names is less work than reshaping the new lists back into NAME/OPERAND tables. It also keeps both boxes consistent with one item shape. I still need to check every place that fills these boxes' DataSource, and every reader of SelectedValue, so that none of them still assumes the old column names or value type. A test should bind a small list to each box and check two things: the shown text equals the item's Text, and SelectedValue equals its ID after the selection changes.